The opened treasure map panel chooses between showing the text hint and the small map by comparing the treasure's tips type against the bare numbers 1 and 2. Readers cannot tell which number means what, and the check can drift from the config's definitions. The comparisons should use the config's named tips-type values, with no change in behaviour.

When a treasure is set, the panel reads treasure.tipsType and compares it against literal integers. A value of 2 turns on _txtMapDesc (and with it _goTxtDescTimer) and _imgMap. A value of 1 turns on _smallMap and leads into loading the mask data and the scene template for treasure.scenePos.scene. Nothing in this method explains that 2 means a text hint and 1 means an image or minimap hint, so someone maintaining it has to guess or go look in the config data.

The config group probably already defines named values for these tips types, so no other file needs to change. I will swap each literal for the matching named value rather than bringing in an enum or a local constant, which would just be a second definition of the same thing. The comparisons keep the same shape: the text value for the description and _imgMap, and the image value for _smallMap and the branch that loads map data. Before I do this, I need to confirm that the named values really equal 2 and 1. A test should check that a text-type treasure shows only the description and image, and that an image-type treasure shows only the small map and loads its scene data.